When the installer restarts services, it can hang forever. It starts a service and then waits for it to reach Running with no limit. If the service fails to start and drops back to Stopped, the installer thread never comes back. Starting should still wait for the service to come up. But if a service fails to start, the installer should log its final state and move on, not hang.

In ReStartService, two places start a service when it is Stopped or StopPending. Both then call controller.WaitForStatus(ServiceControllerStatus.Running) with no timeout, and the comment above the first one already admits that a service that never reaches Running blocks the thread. That is exactly what happens when a service crashes during startup: it goes StartPending, then back to Stopped, and WaitForStatus keeps polling for a Running state that never arrives. I could add a TimeSpan overload, but then I'd have to choose an arbitrary limit and handle System.ServiceProcess.TimeoutException. I'd also still wait out the whole timeout when the failure is already visible. The real signal is that the service has left StartPending, whatever state it lands in.

So I'll add a small static helper used by both call sites. It refreshes the controller, then sleeps 250 ms and refreshes again for as long as Status is StartPending. Both call sites already log controller.Status right afterwards, so the log will show Running or Stopped as appropriate. I need to refresh before the first check, because right after Start() the cached status is probably still the old value. A service that sits in StartPending forever still blocks, but that is a different fault from the one being fixed. I'll also update the comment to describe the new behaviour. A test should pin down that a service which fails on start returns control, with the logged status Stopped.